Several cache lookups in the data layer hand their results back through ref parameters. These include the tag configuration lookup, the channel configuration try-get, and the feeder network, topology, availability and tag queries. Callers have to set up a variable before each call. Many of these variables are reused across loop iterations, so from the call site alone you cannot tell whether a value is a fresh result or one left over from an earlier feeder, channel or tag. These results should be plain outputs that the compiler guarantees are written on every call, and this file must keep building against them.

This file makes many lookups that pass a caller-owned variable by ref. In the tag loop, one mapConfigurationEnum is passed to GetTagConfigurations for every tag, and whatever comes back is added to mapConfigurationByTag. The channel loops do the same with mapConfiguration and res through TryGetIDConfigurations. The feeder loops do it with relevantNetworkID, topology, feederIDAvailableTimes, networkID, relevantTopology and tags through the _feederMappingCache methods. In each case the callee overwrites the variable, but ref does not promise that. A reader has to trust the callee, or the comments, to know that a value from the previous iteration cannot reach the next dictionary entry.

The root cause is the ref contract. It says the callee may read the incoming value and may leave it alone. These methods are really "produce a result" calls, and some return a bool for success. Making their result parameters out moves the must-assign guarantee into the compiler. C# requires the modifier at the call site to match the declaration, so once the cache and collection methods declare out, every caller here must switch from ref to out or the file will not compile. The same holds for the other data-layer callers of these methods, and I still need to check each of them.

I could leave ref in place and reset each variable before every call. The code already does this in at least one place, where an else branch writes 0 into networkID. But that spreads defensive resets across every loop and still relies on discipline. I could also change the methods to return tuples or nullable results. That is a wider rewrite of every caller and of the bool-returning try pattern these loops use. Switching to out keeps the try pattern and changes one keyword per call.

Some edge cases need care. out guarantees that the callee assigns something, not that it assigns something non-null. So the existing checks, such as res != null && res.Count > 0, should stay. The TryGetIDConfigurations call in the 340 region ignores its bool and relies on that null check, which is correct to keep. mapConfigurationEnum is added to the dictionary after each call. If the callee assigns a fresh object each time, each tag keeps its own entry. If it hands back a shared instance, out does not change that, and it is worth confirming in GetTagConfigurations. Results that were already ignored keep being ignored: GetTagConfigurations, the TryGetIDConfigurations call in the 340 region, and GetLastAvilableTimesOfElectricalID. Any initialisers on these variables become redundant but harmless. A few comments still describe the variables as passed by ref, and they would read better if updated.

Beyond this file, the method declarations in the feeder and network mapping caches and the configuration caches have to change, along with their implementations. Each implementation must now assign on every path, including early returns and catch blocks. Wherever one used to leave the argument untouched on failure, it now has to write a default explicitly. I need to check each of those failure paths for the value it writes.

Tests should pin down that behaviour does not change and that nothing stale leaks. Take two feeders where the first has a network and the second does not. The second must end up in feedersWithoutNetwork and not be mapped to the first feeder's network ID. A channel with no STD_TAG configurations in range should get no phase entry, even when it follows a channel that had one. Distinct tags should map to their own configurations in mapConfigurationByTag. A feeder with an empty tag list must not be counted in feedersNotEmpty.